The start-of-game test classes and methods carry "Job N" numbers from some outside numbering: in method names such as Job1_DragMergesMovesAndSwaps, in the comments above each test, and in class summaries like "Jobs 1-9 from the start". Readers outside that numbering gain nothing from it, and it reads oddly where two tests share "Job 1". The numbers should go from these names, comments and summaries, leaving each test named and described only by the behaviour it checks. The tests themselves should behave exactly as they do now.

Right now each [Fact] in the board classes is named after a job number and then its behaviour: Job1_DragMergesMovesAndSwaps, Job2_ChopsATreeStump, Job5_OpensTheFreeChest, Job1_TapCollectsACoin, Job8_ShovelRemovesAPieceOnceConfirmed, Job3_FinishesTheLastChopWithDiamonds and Job4_HarvestsACropAndFinishesItsGrowthWithDiamonds. The comment above each one opens with "Job N:" as well, and the summaries of Start_BoardTests, Start_BoardBuildTests and Start_BoardCropTests say which jobs they cover. The numbers add nothing to the behaviour a test describes. They also don't map cleanly: two tests are both "Job 1", and one comment reads "Job 1, collecting". Readers without the list behind them get noise.

I'll drop the prefix everywhere and keep the behaviour part as it is. The names become DragMergesMovesAndSwaps, ChopsATreeStump, TapCollectsACoin and so on. Each comment starts at its first real sentence, with a capital letter where the job label used to lead in. "Job 1, collecting:" becomes just "Collecting:". The class summaries start with "From the start:". I considered keeping the numbers in the comments only, or moving them into a trait so they can still be filtered on. That would keep the same outside reference I want to drop, so I'm removing them outright instead of relocating them.

I'm not touching the test bodies, the helpers such as BootPastTutorial, At, Tap and Hud, or the dialog path constants like BoxDialog, ShovelDialog, SpeedWindow and CropWindow. Renaming a method in xunit changes only its display name and identity, not what it runs. The parenthetical in the Start_BoardCropTests summary stays, since it explains why the crop tests live in their own class and has nothing to do with numbering.

The same clean-up belongs in the other start test files, so the convention ends up uniform. The side-island tests lose their Job64 to Job73 prefixes. The purchase dialog tests lose Job56, 57 and 60. The manor tests lose Job22 onwards. Doing only this file would leave a mixed style. Cross-references matter here: the Start_SubIslandTests summary of BootPastTutorial names Job73_IslandGuidesLeadANewPlayer, so that text has to follow the rename to IslandGuidesLeadANewPlayer. I'll search the project for any remaining "Job" followed by a digit in comments and names. Any CI script, run filter or document that selects tests by their old names probably needs updating too, and still needs a look.

One edge I want to check: the Start_HomeTests summary says its tests share one server player and run in xunit's fixed order. If that order depends on method names in any way, renaming could reorder the manor tests. That could change what state each one meets, so I'll look at how that order is produced before trusting the rename there. The board classes each boot a fresh player with BootPastTutorial in every test, so they shouldn't care about order.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and that the same set of tests is discovered, now under the new names. Every renamed test should pass as before, including the "kept after a restart" assertions such as the coin HUD text check in DragMergesMovesAndSwaps. The manor class needs particular attention, since its tests depend on each other's order.